This score script still depends on the Boo and UnityScript runtime libraries, only for string building and a few unused imports. We want to drop those libraries from the project, so the script has to compile and show the same distance text, such as "12M", without them.

Right now MoveScore floors Score into St.St_ScoreInt, then builds St.Ltext by passing an empty string, the boxed float St.St_ScoreInt * 1 and "M" through RuntimeServices.op_Addition. It then sends that text to St.Stobj through "ScoreKan". The imports of System.Runtime.CompilerServices, Boo.Lang.Runtime and UnityScript.Lang exist only for that helper, or for nothing at all. The sibling scripts (PlayerHit, NecessaryTime, ScoreItem, MenuNguiUpdate) use the same pattern, so they need the same treatment before the runtime assemblies can be removed. The rest of the project probably needs a search for any other op_Addition or UnityScript use.

I'll replace each call with plain C# concatenation: St.St_ScoreInt + "M". The leading empty string and the multiply by 1 do nothing, so they go. Both St.Languag branches produce the same "M" text, and I'll leave that as is rather than merge them. One edge case is float formatting. C# concatenation calls float.ToString(), which probably matches what the helper produced, but it follows the current culture. A test should pin a floored score such as 12 to the text "12M" being sent through ScoreKan.